The AKUZ client forms still build their date and link editors from the PriteTra.UI RaldaVia control types. Across the UI layer these controls are moving to the VCLib-based equivalents, and the shared code behind them now comes from the VCLib namespaces rather than RaldaVia. This form, with its period dates, medical service, LPU, post, estimated and registration dates, and close date, needs to use the VCLib date and link boxes like the other forms. Otherwise the client is left depending on two parallel control families and may fail to build once the old ones go away.

This form's designer code creates several PriteTra.UI.RaldaViaDateBox and PriteTra.UI.RaldaViaLinkBox instances and declares fields of those types. The date boxes are DateBeginRaldaViaDateBox, DateEndRaldaViaDateBox, EstimatedDDateRaldaViaDateBox, DRegistrationDateRaldaViaDateBox and CloseDateBox. The link boxes are MedicalServiceRaldaViaLinkBox, LpuMainRaldaViaLinkBox, LpuMainToRaldaViaLinkBox and PostRaldaViaLinkBox. The other controls here, such as DbcComboBoxTbl, DbcDataGridView and GlassButton, don't belong to that family and stay as they are.

The need is a library-wide switch from RaldaVia to VCLib. Other forms in the client make the same move: they replace `using RaldaVia.Common`/`RaldaVia.Entities` with the VCLib namespaces and move their boxes to PriteTra.UI.VCLibDateBox and VCLibLinkBox. If this form stays on the old types, the client keeps depending on both families. It would probably also break once the RaldaVia controls are dropped from PriteTra.UI.

I'll change only the types, both in the constructor calls inside InitializeComponent and in the matching private field declarations. I'll keep the field names, even though they still say "RaldaVia". Renaming them would spread into the form's code-behind, any event handlers and possibly resource keys, and that is churn unrelated to the migration. The other forms make the same choice, keeping names like PostRaldaViaLinkBox with a VCLib type, so staying consistent with them matters more than tidy names. One of those forms already has a field named EhrRusT2IA7UQPSPVCLibLinkBox, so the names were never a reliable guide to the type anyway.

The risk is that the new controls don't match the old surface exactly. Everything InitializeComponent sets on these boxes, like location, size, tab index, binding-related properties and event subscriptions, has to exist on VCLibDateBox and VCLibLinkBox with the same meaning. I assume the VCLib types are drop-in replacements, because the other forms swap them without touching surrounding property assignments. Still, the compiler has to confirm that for this form's setup block. I also need to check the form's non-designer partial class. Any code that casts these fields, or calls RaldaVia-specific members on them, or imports RaldaVia namespaces, has to move to the VCLib equivalents too. A leftover `using RaldaVia.*` there could stop compiling or pull in the wrong overloads.

If the form has a .resx with serialized designer state, it probably stores no type names for these controls, but it's worth a quick check. The designer must also still open the form after the swap, which means the VCLib controls need to be designable.

For verification, the project must build with no remaining references to the RaldaVia control types in this form. A UI-level test, or at least a manual pass, should cover the behaviour that matters. Each date box must bind and show its value: begin, end, estimated, registration and close dates. Each link box must still open its lookup and store the selected medical service, LPU, target LPU and post. Saving and reloading a record should round-trip all nine controls. Empty dates and an unset link deserve explicit cases, because null handling is where a replacement control most often differs.